In the guild creation code, the locals that hold the server dispatcher and guild system singletons are named `l` and `l1`. Those names say nothing about what they hold and make the create-guild flow harder to read and review. The variables should have descriptive names, with no change to behavior, because this method is likely to be read and touched again.

Right now createGuild builds a GuildCreate request from the settings group fields. It lazily initializes ServerDispatcher.m_instance, stores it in `l`, and dispatches through it. It then lazily initializes GuildSystem.m_instance, stores it in `l1`, and reads its signaler into `s`. The names `l` and `l1` are unclear and look interchangeable, even though they hold unrelated singletons. I'm renaming them to `serverDispatcher` and `guildSystem`, after their types. That keeps each one obvious where it is used.

I could go further and inline the singleton access or fold in the lazy-init ternaries. That would touch the initialization order, though, and the comment after it notes that the listener is subscribed after dispatch and depends on the response arriving asynchronously. So I'm keeping every statement and its order exactly as it is. Only the two identifiers change, and `d`, `s` and `f` stay as they are. Both locals are scoped to this method, so nothing outside needs updating. A test isn't strictly needed. If one is added, it should confirm that creating a guild still dispatches the request before the listener is attached.